Opening the Vision settings form from the main window shows empty controls: the values from sys.txt, or from the forms' working copy, never appear. The form should load its current settings when it opens, as the other settings forms are expected to.

Vision_Load only calls Funcionlectura, but it carries no Handles clause, so nothing ever wires it to the form's Load event. Showing the form through Vision.Show leaves every control at its designer default. There is a second gap. The class has no fields for the state the reading code probably relies on: the profile marker variable (the summary says the controls are filled "from the profile currently held in variable"), the parse scratch Linea, Posicion and Posicion1, and the paths of the temp files under GetTempPath & "sysconfigurator". Those paths are sys.tmp, which Principal.Preparar fills from a passed sys.txt, and the two per-camera files camera.intersection_zoom.tmp and camera.roundabout.tmp.

I'll add Handles MyBase.Load rather than an AddHandler in the constructor. That keeps the form in the same style as its event handlers and avoids touching the designer part. I'll declare the fields at class level, with variable starting at "1", and join the paths the same way Preparar does. Funcionlectura and the saving code still need a look to confirm that they use exactly these names. A test should open Vision through the main window after preparing a sys.txt and check that a control reflects the file's value.